The progress dialog that runs device commands in the background misbehaves. The worker switches the wait cursor on and off from its own thread, and that thread must not touch controls. Once cross-thread checks are enabled, every device step fails, including the full update flow. A port search on a machine with no serial ports listed can also set up a poll timer with an unusable interval. A repeated search may also start with leftover data from an earlier run. I want the dialog to show the wait cursor correctly, search without error when no port is listed, and pass the update flow with cross-thread checks turned on.

Today `bgwCom2Device_DoWork` sets `this.UseWaitCursor = true` right after presetting `e.Result` to 255. It then sets it back to false on every early return and once more after `e.Result = 0L`. That handler runs on the BackgroundWorker's thread, so every one of those assignments touches the form from the wrong thread. With `Control.CheckForIllegalCrossThreadCalls` off, this goes unnoticed. With it on, the first assignment throws, the command never runs, and the step fails.

I'll move the cursor to the constructor, on the UI thread, next to the other setup such as hiding `cmdCancel` and enabling cancellation. Then I'll delete every assignment inside DoWork, including those in each failing `TunnelDEV...` branch and in the default case. I could instead marshal each assignment through `Invoke`. That adds a round trip per exit path and can deadlock if the UI thread is ever waiting on the worker. The dialog exists only to cover one background operation, so showing the wait cursor for its whole life fits what it is for. I still need to check how `bgwCom2Device_RunWorkerCompleted` ends the dialog. If the form can stay open after completion, the cursor should be cleared there, since that handler runs on the UI thread.

While in the find-device setup, I'll also look at the poll timer. `timPoll.Interval` is built by adding 700 ms per name from `SerialPort.GetPortNames()`. If nothing is listed, the sum probably stays at zero, and a WinForms timer does not accept an interval of zero. The last used port is still tried even then, so a single 700 ms slot is the right pace. Clamping with `Math.Max(nWaitTime, 700)` keeps the per-port timing for one or more ports unchanged. I'll extend the comment to cover the no-port case.

In the same setup I'll clear `m_strData` before the search. On failure, DoWork leaves the port log in `m_strData` for the caller to read through DataStr. If the same instance or field were reused, a new search could report text from an earlier run. Starting empty makes the log reflect only this search. I'll check whether other command setups rely on `m_strData` carrying input, as `DEV_PROGRAM` does. That is why I'm resetting it only for `DEV_FIND_DEVICE`.

For the test, the end-to-end update test should set `Control.CheckForIllegalCrossThreadCalls = true` around creating `Form1` and clicking `cmdStartUpdate`. It should reset the flag in a `finally` so later tests are unaffected. The existing assertions still need to hold: the `UPDATE_SUCCESS` state, the note text, and version 1.06 both in the label and on the device identity. With the cursor assignments off the worker thread, any remaining cross-thread access would fail that test. A small extra test could start a search with no serial ports listed and confirm the timer starts without throwing.